Restore behaviour for notes, call history, messages, calendar and custom folders has little test coverage beyond the existing attribute check for recordings. Several rules are easy to break without anyone noticing: which items count as already present, how new note rows get their keys on newer phones, how message read flags come back, how repeat rules survive, and how file attributes are reapplied for large folders. I want tests that export from one folder-backed phone, import into another, and check the resulting databases and files, so that regressions in these rules fail the build.

The test class already builds folder-backed phones through `phones.Make`, exports with one sync object and imports with another, and reads results back with a `Query` helper against a phone path. What it lacks is a simple way to change a database before a sync. Each scenario needs the source or target seeded with an extra row, a counter moved, or tables emptied. So I'll add a small static helper, `Execute`, that opens a SQLite connection on `phone.ToLocal(phonePath)` and runs a batch of statements. Keeping the SQL inline in each test makes the setup obvious where it is used. Because the checks read columns across rows, I'll bring in `System.Linq`.

For notes there are two paths. On a phone below version 400, made with `phones.Make(..., 300)`, the importer should skip a note whose body text the target already has, while still adding a genuinely new one with its original `creation_date`. After inserting "New"/"Fresh text" on the source, I expect the target to hold "Old note" and "New" in row order, with 700050000 kept as the creation date. On the default newer phones the concern is keys. If I set `Z_PRIMARYKEY.Z_MAX` to 10 for entity 3 and 12 for entity 4 on the target, the imported notes should take 11 and 12, their bodies 13 and 14, and the counters should end at 12 and 14. That check shows the importer reads and advances the counters instead of guessing from the table.

For call history, the skip rule should need every field to match. Changing only the duration of the target's call to '+15550100' should make the source's copy count as new. I then expect two rows for that address, the imported one with duration 65 and flags 5, and four calls in total.

For messages I'll clear the target's `message`, `msg_group` and `group_member` tables, and add an earlier message with flags 0 to the same group on the source. After the round trip the texts should come back in date order as "Earlier", "Hello Anna", "Hi back", "Lunch today?", with flags 2, 3, 2, 2. So flags are restored, and the older unread message takes on the newest state of its conversation rather than staying at 0.

The calendar test covers two things. The first is repeat rules: I add a second recurrence with interval 3 for event 2 on the source and empty the target's calendar tables. Joined to events and ordered by summary, "Holiday" should show interval 2 and "Team call" interval 1. I'll treat those expectations as facts about the seed data and check them against the resource. The second is `CalendarDB` used directly at version 400. `ExportCalendarList` filtered by "Dentist" should return one calendar whose only event is Dentist with `AlertBefore` of -900. `AddCalendarEvent` should succeed for a new UTC event, bringing `ExportCalendarEventList(null)` to four.

For custom folders, the importer presumably sets attributes in chunks of a thousand. The edge case is the file just past that boundary. I'll create 1001 files, give `f1000` mode 604 through `SetAttribute` on the source, export with the custom path flag, and import. The target should have all 1001 files. `GetAttribute` should report `f1000` at 604 and `f0999` at 644, so a dropped final partial batch would show up as a wrong mode on the last file.